Gameplay panels and controllers subscribe to static websocket events and model events when they wake up and never unsubscribe. If a panel is recreated, pushes such as room updates, game over or kicks get handled twice, or reach destroyed objects. Every subscription should end when its component is destroyed.

In Awake, GamePlayPanel attaches dealWidthRoomObj, dealWithGameOverMsg and dealWithKickPlayerMsg to static DoWsMsgService events. It also wires model.PlayerStatusOnChange to putTxPanelView.PlayerStatusOnChange and model.RoomStatusOnChange to its own RoomStatusOnChange. Its doc comment says outright that nothing detaches these, so a second panel instance would get every push twice. The model is the GamePlayModel singleton, so its events also outlive the panel. I'll add an OnDestroy that removes exactly what Awake adds, with matching method groups, and update the comment to match.

I'm not using OnDisable. The game-over panel is a child of the panel that Awake deactivates, and the panel itself is probably deactivated during panel stack changes, so it has to keep receiving messages while inactive. The same leak exists elsewhere. PlayerItemController, HandCardController, RoomStatusController, ChatContainer, MainPanel, GameUserPanel, GamePlayAnim and others need matching OnDestroy methods. Anonymous lambdas can't be removed, so the ones in HandCardView and MainPanel need to become named methods first. A test should destroy and recreate the panel, fire one room push, and check that it is handled once.